On the lose panel the whole AdBar strip is the clickable button. Only the WatchAdBtn inside it should be. There is also a reward bug. After a player has used the in-game PlayVideo ad, a later rewarded ad watched from the lose panel is still treated as the in-game one: the icon greys and no axe is added. The lose panel should also keep working across repeated losses after a retry, including returning to level selection with Escape. Players need each ad placement to grant its own reward.

The scene builder makes AdBar itself a button wired to OnshowVedio, with a plain WatchAdBtn image as its child. I want AdBar to be an image container and WatchAdBtn to be the button. When the circle times out, ButtonCanvas disables the button through videoAdBar.GetComponentInChildren<Button>(), shows Retry and hides WatchAdBtn. The retry reset also re-enables it that way. Once the button lives on WatchAdBtn and that object can be inactive, the plain lookup skips it. So both lookups need the include-inactive overload, or the second loss after a retry probably breaks.

The reward mix-up comes from the addAxes flag. The reward callback checks it to choose the in-game path, greying PlayVideo. Nothing clears it there, so every later reward takes the in-game path. Clearing it inside that branch lets the lose-panel reward fall through and grant axes. A level-selection lookup with GetComponentInChildren<Image>() has a similar problem, since the parent's own Image is found first. It should target the first child's image instead.

The tests need to pin several things down. The disabled-interactable check reads WatchAdBtn's Button, and ad clicks go to LosePanel/AdBar/WatchAdBtn. After Retry, a second ThrowAllAtWall and a 5.2-second wait should leave Escape returning LevelSelection. A successful lose-panel ad after an in-game PlayVideo reward should end with "axes 3". The failure path should still report "lost: AdBar WatchAdBtn". The PostRewardAd case needs a wait before posting, so the timeout path runs first.